Print Inventory in the main window no longer prints once the inventory has been previewed. After the report preview is opened and closed, choosing Print Inventory just shows a preview again instead of sending the pages to the printer. It should print every found car across as many pages as needed, whether or not a preview came first. The main-window tests also need to cover this preview-then-print path, to check that Customer Manager really starts the customer program, and to stop keeping their own copy of the login setup that the shared test helpers already provide.

The report handler, MenuItem5_Click, also handles buttonReport, MenuReportManager and MenuItemReport. It attaches PrintDocument1 to PrintPreviewDialog1 and calls ShowDialog. Print Inventory uses the same PrintDocument1. Under Mono, the preview dialog seems to put its own preview controller on the document and leave it there. Any later Print call then goes through that controller and renders a preview instead of printing. So the bug only appears when a preview has happened first in the same window, which is why the existing print test has not caught it.

The fix stays inside the preview handler. I save PrintDocument1.PrintController before ShowDialog and put it back afterwards, with a comment explaining the Mono behaviour. I could instead set a fresh standard controller in the print path, but that would replace whatever controller the document normally has. It would also leave the preview's controller in place for any other code that prints PrintDocument1. Restoring the exact object the document had keeps the behaviour unchanged on runtimes that don't swap it. ShowDialog is modal, so the restore runs after the dialog closes, however it was dismissed.

For the test, I extend PrintInventoryPrintsEveryFoundCarOnPages rather than add a new one. After the search, it registers a dialog handler that pumps for 500 ms so the preview can actually render, then sets DialogResult to Cancel. It clicks MenuItem5 and then continues with the existing accept-and-print flow on MenuItem4. The existing page checks then apply after a preview. Without the fix, those checks should fail because nothing is printed. The comment on the test notes that it also covers the case after a preview.

While in this file, I remove the private LoggedIn helper. It duplicates Ui.MainWindow: it answers the Login dialog, shows main_window and pumps for 1500 ms. The shared helper already does the same thing, except it hard-codes admin/admin. I give Ui.MainWindow optional name and password parameters that default to "admin", so every admin call becomes Ui.MainWindow(). The role tests and the user-management test pass "role-user"/"pw1", "role-view"/"pw2" and "new-user"/"first". I still need to check that the shared helper shows and pumps the window the way LoggedIn did, so timing-sensitive tests don't change behaviour.

I also add CustomerManagerStartsTheCustomerProgram. It clicks ButtonCustomer, pumps for 1000 ms, and then uses pgrep -f with the path of DigitalCustomerPlus.exe under Ui.DataDir. That directory is probably where the program under test looks for its executables. The test kills every process id pgrep returns before making any assertion, so a failing assertion can't leave a stray process running. It then asserts that Ui.Messages is empty, meaning no error box was shown, and that exactly one process started.

There are a few edge cases. pgrep exits without output when nothing matches, and the split drops empty entries, so that case fails Assert.Single cleanly instead of throwing. The test depends on pgrep, which fits the Mono/Linux environment these tests already assume. Matching on the full path keeps an unrelated DigitalCustomerPlus process from being counted.